Area objects in the floor-plan database misbehave in several ways. A copied or data-synced area shares its fill colour array with the source, so recolouring one recolours the other. Syncing an area from a source with a different number of vertices either throws or leaves stale vertices behind. The SVG export writes the stroke colour with red and blue swapped. Removing the hidden-name polygon overlay sometimes fails to find it, so old overlays remain on the canvas. All four problems should be fixed so that copies are independent, vertex counts match, and exported and on-screen output are correct.

Right now CreateCopy and SetData assign FillColor by reference. Because it is an int array, the copy and the source end up pointing at the same storage, and editing the colour of one silently changes the other. Cloning the array on both paths makes each area own its colour. SetData also walks src.PosList and calls PosList[i].SetData. That assumes the target list already has at least as many points. When the source has more, indexing goes out of range. When it has fewer, the extra target points survive even though PosNum says otherwise. My fix trims the tail with RemoveRange, updates the points that exist in place, and appends copies through CreateCopy for the rest. Updating in place, rather than rebuilding the list, probably keeps any existing references to those point objects valid. I still need to confirm that BasePoint.CreateCopy returns something castable to BasePoint.

The SVG writer formats LineColor with "x6". Since LineColor is a COLORREF with red in the low byte, that produces BBGGRR. I'll extract each byte and write them red, green, blue, which mirrors how fill is already written channel by channel.

For the hidden-name overlay, FindName depends on a namescope and does not find children that were added by code and never registered. LogicalTreeHelper.FindLogicalNode searches the logical tree by Name instead, so a polygon added as a child of the InkPresenter is found. Other FindName calls elsewhere probably deserve a look too.

Tests should cover several cases. Changing a copy's FillColor must leave the source unchanged. SetData must work with a larger source, a smaller source, and an equal-size source, and in each case the resulting point count and coordinates should match the source. Finally, a LineColor of 0x0000FF should export as a stroke of "#ff0000".